The device-family compatibility check for VJ8000, VJ8004 and VJ8008 requires an exact match between family and device type. Any VideoJet 8000-series unit whose type is not that exact value gets rejected, even when it belongs to the family. The check should accept every device that is a member of the requested family, consistent with the family-membership logic used elsewhere.

In the switch on VersionTools.DeviceFamilyType, the VJ8000, VJ8004 and VJ8008 cases each compare device.Type to one DeviceType value: VIDEOJET_8000, VIDEOJET_8004 or VIDEOJET_8008. They return false on mismatch and otherwise break. Because the mapping is hard-wired one-to-one, any other type that belongs to one of these families fails the check. It also duplicates knowledge that IsDeviceFamily probably already holds. I'm going to let the three cases fall through into one block that calls IsDeviceFamily(device, devFam). Membership then lives in one place, and new variants only need a change there.

Before relying on it, I still need to confirm that IsDeviceFamily accepts a DeviceFamilyType value and maps each of the three families correctly. If it maps them more loosely, for example one family accepting another's type, the behaviour changes beyond the intent. The other cases in the switch stay as they are. A test should cover three things: each of VIDEOJET_8000, VIDEOJET_8004 and VIDEOJET_8008 still passes for its own family, a device from an unrelated family is rejected, and any extra member type the helper recognizes is now accepted.